The prestation form that edits discounted prices does not build. Loading a selected discounted price fails to put its doctor fee fixed cost into the fixed-cost numeric box. The form should compile again and show that fixed cost the way it already shows the doctor fee.

When a discounted price is selected, the code fills the numeric boxes from `selectedDiscountedPrice`. `DoctorFee` goes into `numMedicFee.Value` with an explicit `(decimal)` cast. `DoctorFeePercentage` is assigned directly. `DoctorFeeFixedCost` is also assigned directly to `numMedicFeeFixedCost.Value`, which takes a decimal. The property's type probably has no implicit conversion to decimal, most likely a floating-point type like `DoctorFee`, so the assignment does not compile. The fix is the same explicit `(decimal)` cast already used for `DoctorFee`. That keeps the two fee lines consistent and leaves the property's type and every other caller alone. Changing the model type instead would reach much further than this one form.

An explicit cast from a floating-point value can throw if the value is not finite or is out of decimal range. Such values are probably never stored, but the property's type and how it is filled still need a check. The numeric box will also reject a value outside its Minimum/Maximum. A test should select a discounted price with a non-zero fractional fixed cost and check that `numMedicFeeFixedCost.Value` equals it.